When a pedestrian flees from an approaching car, the escape is cut short: on a later frame, once the danger handling no longer runs, the fleeing state flips straight back to waiting and the NPC stops moving away. Pedestrians should keep running away from the car for a while before resuming normal behaviour.

In the danger branch, the NPC enters `M.Bijeg`, picks a point about 9 units from its own position in the direction away from the threat via `NavMesh.SamplePosition`, calls `MoveTo` at speed 4.3 and returns. On a frame where that branch is not entered, the code reaches the line that treats `M.Bijeg` and `M.SnimaOpasnost` alike. It switches to `M.Cekanje` with a random wait of 1 to 3 seconds, so the flee gets overridden almost at once. I want flight to last on its own timer, separate from filming the danger, which can keep resetting immediately.

I reset `_timer` when entering `M.Bijeg`. Right after the danger block, while `_m` is `M.Bijeg` I count `_timer` down by `dt`. While it stays above zero I call `Finish(dt, 0, 0)` and return, which probably just keeps the agent's current path and animation. With a zero start, though, the first countdown already drops below zero and falls through, so I still need to check where `_timer` gets a positive flee duration. A test should confirm the NPC stays in `M.Bijeg` for that duration, then moves to `M.Cekanje`.